If the insemination bull type is saved as null, reading it back does not return from seed stock. That is the value used when nothing is stored at all. A null saved value should read back as from seed stock too, so callers see one consistent default.

The save method serializes `bullType` with `JsonSerializer.Serialize`, so a null argument is stored as the JSON literal null. `GetZoInseminationBullTypeAsync` then calls `JsonSerializer.Deserialize<BullType>` on the last stored value. For a non-nullable enum target, JSON null either throws or yields the enum's default, depending on serializer behaviour. Either way it is not reliably `BullType.FromSeedStock`. The fallback only applies when no row exists. The comment in the save method says null deserializes into whatever the getter reads, which is vague and misleading.

I'll deserialize into `BullType?` and coalesce the result with `?? BullType.FromSeedStock`. The empty case maps to null first, so both "no row" and "null row" go through the same fallback. This is better than special-casing the stored string "null", because it leaves the serializer to read the value. I'll update both comments to say plainly that null means from seed stock. A test should save null through `SaveInseminationBullTypeAsync` and check that `GetZoInseminationBullTypeAsync` returns `FromSeedStock`.